The accrual payment class passes a plain boolean to parmSummarizeWorkers, but that parameter expects a NoYes enum value. This shows up in two places: when the dialog is built, and when defaults are taken from the MP parameters. The summarize-workers flag should be set from the parameters' posting type (Summary means Yes, otherwise No) with the correct type, so the code compiles and behaves consistently.

Today both call sites hand `parmSummarizeWorkers` the result of comparing `PostingType` with `DetailSummary.Summary`. That result is a bool. The surrounding code treats yes/no settings as `NoYes`, and the parm probably expects `NoYes`, so the bool does not fit. The first site is just before the `MPPayAccrPaym` dialog is created. The second is where defaults are copied from `mpparameters`, next to `parmSummarizeOffset` and `parmOneJour`.

I'll keep the comparison exactly as it is and map it explicitly with a ternary: `NoYes.Yes` when the posting type is Summary, `NoYes.No` otherwise. I could cast the bool to the enum instead, but a cast relies on how the enum is laid out, while the ternary states the meaning directly. It differs from the explicit casts being added for enum fields elsewhere in this work. Any other posting type, for example Detail, has to come out as No. A test should set `PostingType` to Summary and to a non-summary value, and check that `parmSummarizeWorkers` reads Yes and No respectively through both paths. Other callers of `parmSummarizeWorkers` still need a look.